When no sync folder has been stored for an entity type, asking for the client sync folder returns nothing. Callers then have no folder to work with, even though Outlook has a default folder for that type. The folder setting should fall back to that default instead.

Right now GetClientSyncFolder opens the local advanced-options setter and returns whatever local.GetClientSyncFolder(entityType) gives. When the user has never picked a folder, that is probably null, and the callers get nothing. The fallback they need is already within reach. olSession.GetDefaultFolder takes an Outlook entity type, and OutlookEntityMapping.GetOutlookEntityType converts our TellerixOlEntityType into one. So I keep the stored value when it is non-null. Otherwise I ask the session for the default folder and store ids and wrap them in an OLSyncFolderConfiguration. I query Outlook only after the using block has disposed the setter, so it is not held open during the call.

One edge case: the session may not supply a folder or a store. In that case I still return null rather than build a half-filled configuration. I also document the fallback on the method. A test should pin down three things. A stored folder wins. A missing one yields Outlook's default for the mapped type. A null folder or store gives null.